Once a wave enables zombie eggs, one more zombie egg can be on the board at once than the wave's limit allows. That makes later waves harder than intended. The board should never hold more simultaneous zombies than the cap, even when the wave has more zombie eggs left to give out.

In EggController, an egg in the zombie branch turns into a zombie when the random roll against ZombieEggFrequency hits, ZombieEggCount is above zero, and currentZombieEggs <= ZombieEggMax. Because the check uses "less than or equal", an egg can still convert when currentZombieEggs already equals the max, so the count ends one over. Changing it to a strict "<" fixes this where the decision is made. I prefer that to clamping or undoing the conversion afterwards. ZombieEggCount stays a separate limit on how many zombies the wave hands out.

The test needs a case where the cap is the binding limit. So I start at wave 6, set clearCount one short of waveCutline, clear the top row, and wait out pauseTime. I then check that the wave is 7 and ZombieEggCount is 6, which is probably more than the cap. After a long wait, so the random rolls almost surely fill the cap, I count zombie eggs in shellBox. I expect exactly 5, and currentZombieEggs to equal 5.